The debug analysis code that reports on scheduled events is hard to read and maintain because it depends on opaque short names. The state's list of logic states is called `blf`, and the helpers that write a section heading and a yes/no labelled line are called `bnd` and `bnh`. Someone reading "can this event activate?" or "is it suppressed?" cannot tell what these refer to without digging elsewhere. These members should have descriptive names that say what they hold or do. The produced text output must stay exactly the same.

Right now `WriteActivationDetails` prints a heading with `bnd` and then four yes/no lines with `bnh`: whether the event is in its time window, whether it has no resource conflicts, whether its condition is satisfied, and whether it is not suppressed. The timing check passes `state.blf.Head` to `Scheduler.getActivationDebugInfo`, and the suppression query around pids[0] makes the same call. The `ToText` method of the event-details response also starts with `Analysis.bnd`. None of these names tells you anything. A comment even has to explain that "blf must be non-empty or Head throws", and the name says nothing about what blf is.

The need is clear once I read the call sites. `blf` is a sequence of logic states whose head is the current one. It is read for `IsTrue(Model.Atom.GameOver)` and passed to `Scheduler.update`, so `LogicStates` describes it. `bnd` writes a title line, so `WriteTitle`. `bnh` writes a label with a yes/no answer for a bool, so `WriteLabelYesNo`. The same cleanup is going on across the project: the typechecker is moving from `cer`, `ces`, `cet`, `cbj`, `cbk`, `cas` and `cay` to `Meta`, `Name`, `Args`, `BasicTypes`, `Speakers`, `Phase` and `Domain`. The simulation loop reads `gs.LogicStates.Head` too, so the field rename has to reach every user of the game state, not only this file.

One option would be to keep the short names and add comments or wrapper aliases next to them. That leaves two names for one thing and does nothing for the other call sites. A plain rename is better. It keeps the behaviour the same, and the compiler will catch any call site I miss, because the old names will no longer exist. I also update the comment to name `LogicStates` and keep its warning that the sequence must be non-empty. The rename does not change that rule: `Head` on an empty sequence still throws.

Edge cases come down to keeping the logic the same. The conflict test still needs both the used-rooms and used-characters arrays to be empty. The condition check is still `unsatisfiedConjuncts.Length == 0`. Suppression is still read from `suppressedBy.Length`: the query returns true when that is non-zero, and the report line shows its negation. Label strings such as "Within time window?" and "Details of event %s" stay exactly as they are. That matters because anyone who diffs or parses this debug output would notice a change.

Beyond this file, I still need to check every reference to `blf`, `bnd` and `bnh` across the project, including the declarations on `GameState` and `Analysis`. For tests, I would pin down the exact text that `WriteActivationDetails` and the event-details `ToText` produce for a known state: one eligible event and one suppressed event. That way I can confirm the headings and yes/no lines are unchanged. A simulation run to game over, or to the clock limit, should reach the same final state as before.